Three faults in this file's import and export. An Excel file converted for import does not end up tab-separated like a CSV import. The CSV export checks for the wrong existing file before deleting. Declining to overwrite an existing .mdb does not stop the export. Excel and CSV sources should import alike, and a declined overwrite should leave that file untouched.

On the Excel path, ConvertFromXlsToCsv3 is called with ";" as separator, and then ReplaceInFile turns commas into tabs. So the converter's semicolons stay, and any comma inside a cell splits it into two fields. A CSV import is tab-separated, so the replacement should turn ';' into '\t'. That removes the spurious comma split and gives the same layout as the CSV path. A semicolon inside a cell would still split, but the converter's own separator choice makes that unavoidable unless I change the separator. Nb is still only set on the Excel path.

In the "Excel (.csv)" export, the guard tests File.Exists(FileName) but deletes FileName + ".csv". It should test the file it deletes. In the .mdb branch, when the user declines the overwrite prompt, execution falls through and probably goes on to export into the existing database anyway. An else break leaves the switch instead. Tests should cover three things: an Excel import with commas in cells, a re-export over an existing .csv, and a declined .mdb overwrite that leaves the file unchanged.